On the buyer management page, a failed shipper-detail load or a failed save crashes or fails silently. The continuations check only that the task finished, then read its Result, which throws for a faulted task. Failures should instead show the error to the user and skip the result handling.

In the buyer page, each ContinueWith callback hides the BusyIndicator and then tests task.IsCompleted before reading Result. IsCompleted is true for faulted and cancelled tasks too, so a faulted task reaches Result and throws an AggregateException inside the continuation. One spot even carries a comment noting this, yet keeps the same check. The same pattern probably appears on other pages as well; that still needs a look.

Rather than repeat an IsFaulted check and a MessageBox call at every call site, I'll add a Task extension in the shared support class alongside the existing helpers. When the task is faulted it shows GetBaseException().Message. It returns true only for RanToCompletion, so a cancelled task is also skipped, though quietly. A faulted task's Exception is never null, so the dereference holds. The three continuations then switch to task.Succeeded(). Tests should cover completed, faulted and cancelled tasks and confirm that only the completed one gets past the check.